The validator's `When` conditions are cluttered with explicit `(Policy)` casts on the lambda parameter, such as `((Policy)p).PolicyProductCode` and `((Policy)c).Coverages`, even though the parameter already appears to be a `Policy`. This noise makes the rule conditions harder to read and review, especially the long multi-clause ones for the effective date and the product codes. Please tidy these conditions so they read directly off the parameter, with no change to which rules run or what they report. Every rule set must behave exactly as it does now.

Across many rule sets in this validator, the `When` predicates cast their parameter to `Policy` before reaching a member. Examples are the effective-date check against `DateTimeIPA.Now`, the `OptionAutonomie` coverage guard, the three product codes for the premium minimums, the Epi coverage with a `ParentCoverageId`, the `Insureds.Any()` guard, the `Enfant` coverage guards, the "1037400002" product-code guards, the single-coverage CPP age check, and the duplicate-period guard. Each one writes `((Policy)x).Member` where `x.Member` would do.

The casts look redundant. The clearest sign is the duplicate-period condition. In the same expression, the parameter is cast for `.Coverages` but passed uncast to `EstInvaliditeSoloProprioOuAssSalaire(p)`, `EstClasseProfessionXouCI(p)` and `EstChoixHeureSemaine(p, 0)`. That only compiles if `p` is already something those helpers accept. Combined with `RuleFor(p => p)` being validated as a policy, the validator is probably typed over `Policy`, which makes the lambda parameters `Policy` already. If so, the cast is an identity conversion that adds nothing but parentheses.

I plan to drop the cast and access the members directly on the parameter. I will not touch the predicate logic, the operators or the `ApplyConditionTo` arguments. I considered two alternatives: introducing a local helper such as an "is product code X" predicate, or collapsing the three `||` product-code comparisons into a set lookup. Both would change the shape of the conditions and widen the review surface. The goal here is readability with zero behavioural risk, so a purely mechanical removal is the right scope. The effective-date predicate keeps its non-short-circuit `&` operators exactly as they are. Changing them to `&&` would introduce short-circuiting, and could change whether `EffectiveDate.Value` is read at all when the prohibited-day check is false. That is outside this cleanup.

As for edge cases, an identity cast on a null reference yields null, so null-handling is unchanged. A null policy or a null `Coverages` would throw the same way before and after. Likewise, `EffectiveDate.Value` still throws when `EffectiveDate` has no value, precisely as now, because the `&` operators still evaluate every operand. If my assumption about the parameter type were wrong, the compiler would reject the member access rather than silently change behaviour. So the build itself confirms the cast was redundant.

Nothing outside these predicates needs to change. The rule bodies, messages such as "DateEffectiveDifferenteDateDuJour" and "PolicyHasMinInsured", the state providers and the rule set names all stay the same. It is still worth scanning the rest of the file for any remaining `(Policy)` casts in `Must` helpers or other conditions, so the style ends up consistent. Whether any exist still needs a look.

For tests, the existing validator tests should pass without modification, since the conditions are semantically identical. If coverage is thin, I would add tests per guarded rule set that pin down the gating behaviour. One would confirm the premium minimums run for "1037400001", "1037400003" and "1037400004" and are skipped for other codes. Others would confirm that the child rules fire only with an `Enfant` coverage, that the CPP age rule runs only with exactly one `CoverageType.Coverage`, that duplicate periods are checked only with more than one, and that the effective-date warning is suppressed on a prohibited day when the date is the 28th of the current month and year.